When a timestamp falls a few seconds after midnight and the leap-second correction pulls it back before midnight, the UTC time, INS milliseconds and INS week come out wrong. The date should roll back to the previous day, and the INS values should follow from that.

A Timestamp is built from a millisecond value, then given a recording date and a leap-second count. From those it derives UTCTimeStamp, INSTimeMsec and INSTimeWeek. The existing case sits at 01:00 UTC, where subtracting 18 leap seconds stays on the same day, so it never tests the boundary. With 5_000 ms on 2018-05-07 and 18 leap seconds, UTC should be 2018-05-06 23:59:47. I suspect the current code handles the time-of-day portion apart from the date. If so, the result either wraps around while staying on the recording date, or builds a negative TimeSpan. I need to check which it is.

My plan is to do the arithmetic on the full DateTime, so the date carries over naturally. INSTimeMsec and INSTimeWeek should then come from that corrected instant, not from the raw input. In the existing case, 01:00 UTC gives 90_000_000 ms, which suggests milliseconds are counted from the Sunday that starts the week. 2018-05-06 is that Sunday, so the rolled-back time should be 86_387_000 ms and still week 2000. If the rollback instead crossed into Saturday, the week number would have to drop by one, and the week calculation should handle that too. The new test fixes all three values for the just-after-midnight case.